Under Mono, the wizard UI tests affect each other. A wizard window left open by one test, or its thread still running, can take the X events that the next test's window is waiting for. That test then hangs or fails. Each test should fully close its wizard before the next one starts.

Today the teardown in this test class gets the FormWizard from engine.Container. If the form is not disposed, it calls Finish and returns at once. It never waits for the window's thread. Under Mono the modal loop probably notices the window is gone only when some message arrives, so the thread can go on reading X events and steal those meant for the next test's window. The same close logic sits in the other test fixture's Dispose. So I'd move it into one static Close helper there and call it from this teardown when engine is not null. The helper sends a short WinForms timer into the form to give the modal loop a message. It then joins the private wizardFormThread, which it reaches by reflection, and asserts the join finishes within 20000 ms. A null thread also counts as success.

The test that checks a saved value after reaching page 3 leaves the tasks page running, and that page's animation timer keeps going. I'll end it the way a user would. It will click Cancel, answer Yes, and assert engine.Ended is signalled within 20000 ms. After this change each test should leave no open window and no live wizard thread behind. Tests that already ended still pass through Close safely, because they have a disposed form.